Every draw command carries a depth value copied from the caller, but the renderer has no use for it, so it is dead weight in each queued command. Drop it without breaking existing callers of the scene's draw methods, and keep draw output the same.

Right now DrawImage, DrawImageAbsolute and DrawText each take a depth argument and copy it into the Depth field of the PixDrawCommand they queue through Add. As far as I can tell nothing reads that field when commands are processed. I still need to check Add and the flush path to make sure nothing sorts or batches on Depth, because that would change draw order. I am keeping the depth parameter in all three signatures rather than removing it. Sprite and entity Draw methods pass Depth positionally, and other callers probably do too, so removing it would turn a cleanup into a breaking API change.

Alongside this, the Depth field comes off the PixDrawCommand struct. The DrawColor tint hook moves up into the base sprite, so plain image sprites use it too. The animated entity then falls back to base.Draw when it has no Animation. A test should check that queued commands keep their image, destination, source, colour and flip values, and that draw order is unchanged. It should also check that an entity without an animation is still drawn with its overridden DrawColor.